Two audio tests are too weak to catch regressions. The mixer snapshot test checks the snapshot only after clicking two points in a row, so a zone that does not switch the snapshot, or a toggle that sticks, can go unnoticed. The PageClose test checks only the last of two plays, so a wrong volume or pitch on the first play passes. Both tests should check every step.

The snapshot test clicks at x = 0 and then x = -6, both at y = -2. It runs 3 seconds after each click and only checks after the loop that the mixer is on `main`. That final check would also pass if the first click did nothing, or if one position forced `main` no matter what came before. I want to check `World.Mixer.CurrentSnapshot` after every click. I also want to go round the cycle twice, 0 then -6 then 0 then -6, expecting quiet, main, main, quiet. So I loop over (x, expected snapshot) tuples and do the `Assert.Same` inside the loop. That tests the transition both ways and the repeat case. It keeps the existing click-and-run pattern instead of unrolling four copies.

For the sound test, `PlaySound("PageClose")` is called twice, but only `SoundsPlayed.Last()` is checked. Taking the last two entries and asserting each equals ("sfx_page_close", 0.35f, 0.95f) covers both calls. The existing single-AudioSource assertion stays as it is.